The record classes that parse XLS data read their fields through base-class helpers and fields with short names that say nothing about what they do. That makes each record's field layout hard to check against the format. I want descriptive names throughout, with parsing behaviour unchanged.

Today each record reads its body through inherited members. hj reads a single byte, xy a 16-bit value and hl a 32-bit value, each at an offset into the body. hh is the raw byte array and hi is where the body starts. In this record the getter before FirstColumn and FirstColumn itself read bytes at 0 and 1, Row reads a 16-bit value at 2, and CachedValues copies from hi + 4. None of that can be read without first looking up the helpers. I'll rename them to ReadByte, ReadUInt16, ReadUInt32, buffer and bodyOffset. That is a pure rename, with offsets and types kept as they are. I'm not wrapping the byte reads in new typed accessors, because that would change more than naming.

The base class and every subclass have to change together. ExternalName, ExternalRefTable, the SST record and probably others need the same renames, and I still need to look through the rest of the project for leftover uses. In ExternalRefTable.AddReference a local variable named buffer now shadows the field. The field has to be reached as this.buffer, both when copying the old bytes and when storing the new array. A test should check that parsing a sample file gives the same rows, columns, names and shared strings as before.